The preferences code only reads settings from the registry, yet it asks for write access to do so. It also leaves a key open after checking that it exists. Reading should need only read rights and release every key it opens, so that loading settings cannot fail or hold handles without need.

Today ReadValue and ReadNestedValue call OpenSubKey with writable set to true, although both only fetch a value. Asking for write access is stricter than reading needs, and it is probably why a read could fail for an account that can read the key but not write it. The plain OpenSubKey overload opens the key read-only, and that is all these helpers need. Their null handling stays as it is: a missing key, like a missing value, still reads as an empty string. The existence check near the top returns Ok after opening the key but never closes it. I will close the key before returning Ok. The NotFound path has no key to close.

The dialog work is moving in the same direction. The tick duration and window spinners now load once when the dialog is built, rather than on each tab change. That makes it more important that loading from the registry works and releases its keys. Whether ReadValue and ReadNestedValue close the keys they open still needs a look. A test should check that saved values read back correctly through the read-only path. It should also check that pressing OK in the dialog keeps the window value, which should come out as 5.